The group-definition code calls its host hooks through generically numbered delegates, so a reader cannot tell which is the pointer-selection check, which returns the selected atoms' label, and which highlights a group's atoms. These hooks should carry names that say what they do.

When a group is created, this code asks a boolean delegate whether the user has a pointer selection to build a group from. On that path it asks a second delegate for the selected atoms' label and logs an error if the label is empty. When the atom-name field changes, it passes txtAtomName's text to a third delegate so the group's atoms can be shown. All three are named CoordiDelegate1, 2 and 3, which hides their purpose. I am renaming them SThreeDFlag, SAtomLabelEvent and bAtomSel, matching the clearer names going in elsewhere, such as C3XMLAtomPropertyEvent and retrieveReceptorC3XMLEvent.

This is a rename only. The call sites, the empty-label check and the error message stay exactly as they are. I still need to find where these members are declared and where the host assigns them, and rename those too, or the build breaks. I am not relying on the comments alone for their meaning. A test should confirm that behaviour is unchanged: with a pointer selection, a group is built from the returned label, an empty label still logs the error, and editing the atom name still highlights that group's atoms.